The download loop that writes RPDB.db still passes `(int)bArr.Length` to `responseStream.Read`, even though `bArr.Length` is already an int. The redundant cast is clutter, and it matches similar leftover casts elsewhere in the plugins. The loop should read cleanly and behave exactly as it does today.

The code creates a FileStream for RPDB.db under `GlobalField.PrintModelDataPath`. It fills a 1024-byte buffer from the response stream and writes each chunk until `Read` returns 0. Both `Read` calls cast `bArr.Length` to int. `Length` on a byte array is already an int, so the cast does nothing. It only makes a reader wonder whether some narrowing is going on. I'll drop the cast in both places and leave the rest alone: the same buffer, the same `size > 0` loop condition, and the same `Close` calls.

I'm not restructuring anything here, for example with `CopyTo` or `using` blocks. That would change how the stream is disposed and widen a change that is meant to be cosmetic. The same cleanup belongs in a few other spots: a `(Control)this` cast in the report plugin, and a `(int)e.KeyChar == 8` comparison in the key filter, where the char-to-int comparison already works without the cast. Behaviour stays the same, so the test is simple. A download should still produce a byte-identical RPDB.db, including when the response is empty or ends on a partial chunk.